The question and option admin endpoints answer form posts with JSON, but the test fixture can only fetch pages as decoded HTML. Tests need a simple way to post a form and inspect the JSON reply, so these endpoints' create, edit, list, fetch and delete behaviour can be covered.

Today the test factory has a single request helper, Page, which GETs a URL and HTML-decodes the string. The question endpoints are different: they take a urlencoded body such as "method=set&id=1" and reply with JSON, so tests would otherwise repeat the client, content and parsing boilerplate at every call. I want one method on the factory that posts the form string as application/x-www-form-urlencoded in UTF-8 and returns the parsed root JsonElement. Tests can then read success, message, rows or a single field directly.

Some actions may return an empty body, and JsonDocument.Parse would throw on that, so an empty body yields the default JsonElement instead. That leaves any error to a test that actually reads the value. I am not disposing the JsonDocument so the element stays usable after return. The new question tests will exercise the helper. One thing they should pin down is the pager sort: it currently applies a second OrderBy that replaces the first, and I am changing it to sort by the numeric index in memory while keeping the text order among equal numbers.